The diagram's command queue still refers to the command record as Common.CommandInfo. Elsewhere in the project, shared types are moving out of the Common namespace, and stale usings such as Designer.Common.Language and Designer.Undo are being dropped. This file has to follow the record to its current home, or it will not build against the reshaped project. The queueing, locking and draining behaviour of RegistNotify, RegistReply and the timer tick must stay exactly as it is.

Right now this class keeps m_reservedCommands as a list of Common.CommandInfo, guarded by m_mutex. RegistNotify and RegistReply each take the mutex, build a Common.CommandInfo, fill Type, Cmd and the other fields, and queue it. OnTimedEvent copies the queue into a local list while holding the lock and runs the handlers unlocked. The only thing that needs to change is the type name. The project is moving shared types out of Designer.Common; other places already use names like Designer.DNVAL, and aliases such as DNVAL and DNMSG are going away. So CommandInfo probably now lives directly under Designer, and Common.CommandInfo no longer resolves. I write the name out in full as Designer.CommandInfo in all four places: the field, the local copy in the tick, and the two constructions. I don't just drop the qualifier, because the namespace is Designer.Diagram and a bare CommandInfo could bind to something else or become ambiguous.

Nothing else in this file's logic changes. The WaitOne and ReleaseMutex pairing, the copy-then-run drain, and the storing of key and vals by reference all stay as they are. I still need to check that every other user of CommandInfo, such as the handler signatures this class calls, refers to the same type, so the copied list can still be handed on. A test should confirm that a queued notify or reply still comes out on the next drain with its Type, Cmd and RequestID intact.